The measurement planner labels ICMP probes for mesh and triangulation as "Ping". The triangulation aggregator records samples under the same test key as "Icmp", so one probe carries two protocol names. IPv4 is also spelled inconsistently. Plans and recorded samples should use one vocabulary, ICMP for echo probes and a single IPv4 name, so that grouping and filtering by protocol and IP version match end to end.

The planner builds three kinds of plan entries. Path-trace entries are `AtlasProtocolKind.Traceroute`. Mesh entries (`MeshTestKeyPrefix` plus agent id) and triangulation entries (`TriangulationTestKeyPrefix` plus landmark id) are `AtlasProtocolKind.Ping`. All three use `AtlasIpVersionKind.V4`. The triangulation aggregator already writes samples with the same `TriangulationTestKeyPrefix` key but with `AtlasProtocolKind.Icmp`. So the plan and its results disagree on protocol for the same test. I could keep Ping as an alias, but two enum members for one probe type would keep splitting anything that groups by protocol. I would rather standardise on Icmp and a single `Ipv4` member across the planner, the hop-refinement overlay store and the aggregator. The RTT feed mapping falls back to Ping in both branches and reports `Unknown` for IP version. It should fall back to Icmp and report Ipv4, since every target here is an IPv4 address.

Beyond the enum definition itself, `AtlasProbeKindLabels.ParseProtocol` and any persisted or serialised labels still need a look. Stored rows or clients might still carry "ping" or "v4" strings that must keep parsing. A test should pin that mesh and triangulation entries come out as Icmp with Ipv4, and that path-trace entries stay Traceroute, now with Ipv4. Ideally it also checks that a planned triangulation entry and its aggregated sample agree on protocol.